The test helper that loads the "before the city" save over a game always starts from a fresh new game. Tests that need the save loaded on top of a game set up some other way cannot reuse it. Callers should be able to choose the starting game and keep the current default.

StartBeforeTheCity creates the quick-save folder and copies the BeforeTheCity save into host.QuickSaveFile. It applies the optional text change, then backdates the file by a day so it is older than any save the game writes. After that it sends HostJobsTests.NewGame followed by "key F9" and 600 frames, and waits for "Load Completed". The start script is fixed to NewGame. A test that needs the run's own game, or some other opening sequence, before F9 would have to copy the whole helper.

The smallest fix is an optional start parameter that defaults to HostJobsTests.NewGame. Existing callers then keep their behaviour, and the input sent stays start + "key F9\nframes 600\n". A default parameter is cleaner than a second near-duplicate method. The start string has to end the way NewGame does, probably with a newline, so the F9 key lands on its own line. I still need to check how NewGame is written. The callers elsewhere that want a different start then pass it in. A test should confirm that a non-default start still reaches "Load Completed".